Many summary comments in the battle manager, and in the PvP, drop, monster, character, localization and data files, restate in prose what the method body already says: which wave brings elites, how drop rates combine, which side targets whom. They cost reading time and will go stale as the tables and rules change. Keep only the comments that record something the code cannot show by itself: a contract with the server, a call-order assumption, or a layout constant's meaning. Trim or drop the rest. Behaviour must stay exactly as it is.

The battle manager carries a summary on nearly every method, and most of them narrate the body. FailTimeOut's comment says a stage time-up is a death and a dungeon's ends the dungeon, and the method opens by branching on battleType == BattleType.Stage. MonsterDie's comment says it counts the kill and brings the next wave, and the body calls DataHandler.AddRecord(eCondition.MonsterCnt, 1) and then NextWave(). CharDie, GetTarget, GetTargetsInRange, SGetOwner, InitMonArea and ShowDamage follow the same pattern. A reader learns nothing from the comment that the first few lines would not tell them.

The real cost is drift. Several of these comments describe data-driven rules: elites or a boss on the last wave at the stage's rate, which dungeon kinds end on epics, how gold and chest drop rates combine in GetStageItemGetPercent, and the grey, white and orange damage text colours. When a designer changes a table or a rule, the comment will quietly become wrong. A comment that is wrong is worse than having none, so I would rather remove the ones that only paraphrase.

I don't want to strip every comment, though. A blanket removal would throw away the few that record something invisible at the call site. StageClear notes that the server is told of the clear only when the stage moved on, because the server takes curStage - 1 as the cleared stage. That is a cross-system contract, and I keep it. I drop the part about picking the next area's first stage, which the body shows. NextWave keeps the precondition that it is called once the stage's monsters, kinds and waves are set up, and loses the narration of what each wave does. SummonMon keeps the note that monsters stand in groups of ten via V3_AddSummons around random points on the background, because that explains a constant. The pool-slot narration goes. The class-level summary on BattleMgr is only a list of topics, so it goes too.

The same rule applies in the other files. PvpMgr keeps that result 1 is a win and 2 a loss, with the percentages being each side's HP left, since that is a magic-number convention. GetNextReward keeps its selection rule in shorter form. LocalizationText keeps the note that a missing key returns the key itself. IVCharacter keeps that it is the player's character or the PvP enemy, and that a refused skill leaves the queue. Enum and data-class summaries that only rename the type are removed.

The edge cases here are mechanical. Each trimmed summary must still open and close its summary tags properly, or the XML doc build will warn. Where I drop a comment entirely, I must take all of its comment lines and leave the attribute or signature intact. This matters most in the data-format file, where a Serializable attribute sits directly under the comment. No code line should move or change.

For verification, there is no behaviour to test. The project should compile with the same warnings as before, or fewer. A quick search for empty or orphaned summary blocks confirms nothing was half-removed. Play through a stage clear, a dungeon fail and a PvP result to confirm nothing shifted. The comments I keep describe what the current code does, so each one should be re-read against its method body once more before I finish.